Several helpers across the codebase store a computed value in a local variable and return it on the very next line. Examples are strPrefix, strSuffix, mkStr and the index lookup in the odl_common string helpers. This adds noise and makes simple functions harder to scan. The helpers should return the expression directly, with behaviour unchanged.

In this file, strPrefix, strSuffix, mkStr and the index-returning helper near the end all follow the same pattern. Each builds a StringOrError into a local named result and immediately returns it. The local has no other use: it is not logged, not re-checked and not reassigned. Inlining it into the return statement therefore cannot change what is computed or the order it is computed in. The substring and index arithmetic, including the clamping of a negative start in safeSubstring that the strSuffix comment describes, is left alone.

I am keeping locals that carry meaning, such as pos in strPrefix and strSuffix and index in the lookup helper. Those names explain the arithmetic, so folding them in would hurt readability. The same tidy-up applies elsewhere, for example in the expression writers, the XML value computer and computeE/computePi, so I am doing it consistently. No new tests are needed beyond the existing ones, which should still pin down prefix, suffix and index results for boundary positions.